When a pending selection list that has already been applied is parked again, the control's selected values are emptied or corrupted. This happens because the list that got applied is the property's current value. Parking must keep the applied value intact, and it must not return the same list instance to the caller.

Right now UpdatePendingWithValues creates the pending list only when oldValues is null. After that it reuses the instance and calls UpdateWithValues to replace its contents. The pending list may later get re-applied, and it then becomes the property's value. If the values get parked again, oldValues is that same instance, and UpdateWithValues probably clears it before it adds the new items. If newValues is that very list, clearing it first empties the source, so the result is an empty selection. In every case the caller receives the identical instance back, so a property setter likely sees no change and skips notification. The int overload has the same defect.

The simplest fix is to allocate a fresh ObservableCollectionCore on every park, in both overloads, and then copy the values into it. Keeping reuse and adding an identity check would only handle the self-assignment case and would still alias the applied value. I'll update the summary comment to match. A test should apply a pending list, park again with that list as input, and assert that the contents survive and that a new instance comes back.